The Resi plugin and its controller describe stream, plugin and account states with different, overlapping names (Offline/Online/Connecting, Off/Standby/Streaming/Waiting, Initializing/Handshake, NoAccount/ValidAccount). These no longer match one another or the shared status model, so the code is hard to follow and the update-check rule does not match its own description. I want the plugin, stream and account states expressed in one consistent lifecycle vocabulary everywhere the Resi integration uses them. Capture start/stop, update gating, analytics and error handling should keep working as documented.

Right now ResiPlugin and the controller speak different dialects. The plugin sets PluginStatus to Connecting on Start, Initializing on Stop and on process stop, and Handshake when an event status reports an Active account. It sets CurrentStatus to Online/Offline and allows update checks for Offline or Connecting. The controller compares the same ResiStreamStatus against Off, Standby, Streaming and Waiting, and falls back to AccountStatus.NoAccount while checking for ValidAccount. Meanwhile HandleEventStatusChanged already tests DO.Resi.AccountStatus.Active. So the account naming is inconsistent even inside these two files. The status enums are probably being reshaped elsewhere into one lifecycle of Unknown, Starting, Started, Stopping and Stopped, and every reference here has to move onto those names.

I'll map by meaning, not by position. On the plugin side, Start becomes Starting. Stop and kProResiTransferProcessStop become Stopped. The Active-account path becomes Started, since that is when the plugin is actually up. I'll update the comments in Stop and in the account check to match; Stop's note that the status goes to Stopped rather than its default still holds. For the stream, Online/Offline become Started/Stopped. In the controller, Standby/Streaming become Starting/Started and Waiting/Off become Stopping/Stopped. The missing-account fallback becomes Unknown and the valid-account check becomes Active. The analytics publish needs the fully qualified DO.Analytics.Events.TrackedEvents, probably to avoid an ambiguity once names shift.

CanCheckForUpdate deserves care. Its comment says checks are allowed only while no stream is live or starting, yet it currently admits Connecting, which reads like "starting". I'll make it Stopped or Unknown. Unknown covers the state before any event status arrives, when nothing can be live. Starting, Started and Stopping are all excluded, which is what the comment promises. Stopping is a judgement call, but letting an update in during a teardown seems wrong.

I'll keep the odd back-to-back Started-then-Stopped assignments in the stream-start failure and encoder/destination error paths. The comment explains they exist so the Stopped change is always announced even if the status was already Stopped. Replacing them with a single assignment would silently drop notifications. The single-space token in Stop is also kept as is. I still need to check that the ToStatus() conversion maps the transfer states onto the new values. The other consumers of PluginStatus and ResiStreamStatus also need a look, since any leftover reference to an old name will either fail to build or quietly compare against the wrong state.

Tests should pin several behaviours. CanCheckForUpdate should be true for Stopped and Unknown and false for Starting, Started and Stopping. Start should set PluginStatus to Starting, and Stop should set Stopped and send " " as the token. A process-stop transfer should yield Stopped. A failed stream start should end in Stopped and raise a change notification even from Stopped. An Active account event should set Started, while other account states leave PluginStatus alone. In the controller, capture should start only from Stopped and stop only from Started, and a missing account status should block requests.